The backing fields in VATMTDRequest have names that don't match the properties they store. There is a "val" typo behind VatDueSales, and NetVatDue uses a field with a different name that needs a comment to explain it. This makes the class harder to read and maintain. The field names should match their properties, and the class's public behaviour must not change.

VATMTDRequest keeps each property in a private string field. Two fields don't match their properties. VatDueSales is stored in _valDueSales, which looks like a typo of "vat". NetVatDue is stored in _netVatValue, and a doc comment is needed to say the two map one to one. Every other field matches its property name. These two stand out and make a reader stop to check that the mapping really is correct.

I'll rename them to _vatDueSales and _netVatDue, update their getters and setters, and delete the comment, since it only existed to explain the mismatch. Both fields are private, so nothing outside the class can reference them. The public properties and the IVATMTDRequest contract stay the same, so callers and any serialisation that goes through the properties are unaffected. A reflection-based serialiser that reads private fields would be affected, though, so that probably needs a quick look. A useful test sets VatDueSales and NetVatDue and checks that each reads back its own value, which confirms nothing got cross-wired.